The program's shared data store is a static class called `y`, and its members are named things like `esf`, `erc`, `esc` and `c()`. Nobody can tell what they hold or do. The GPT prompt manager and the rest of the code should use the store under clear names, so the code is readable and maintainable.

The prompt manager form fills its grid from `global::A.y.esf` on load. On save it clears that list, copies each non-new row's first cell back into it, and calls `global::A.y.c()` to persist. `esf` is a list of strings holding the GPT prompts, and `c()` apparently writes them to the database. Neither name says so. The store class is being renamed to `DataStore`, with members like `GptPrompts` and `IngredientsById`. So this form has to follow: the load loop and the save path should use `DataStore.GptPrompts`, and the save call should use the store's GPT-prompt save method.

This is a pure rename, so the form's behaviour must stay exactly the same. That includes skipping the new row, and it includes the unchanged `ToString()` on the cell value. Other callers also need updating: the tests, the main form, the machines form and the import code. The existing AI test covers this form. It saves "Make it vegan", reloads, and should assert that `DataStore.GptPrompts` equals exactly that one entry.